The nested Appearance class of TableSizeSelector keeps its parent selector in a field named "vb". The name is unclear and does not match the Owner property that exposes it. It should read as the owner, so the color fallbacks are easier to follow and maintain.

Appearance in TableSizeSelector works out the cell colors by first checking the owner's explicit properties, such as ItemBorderColor, SelectedItemBackgroundColor and SelectedItemBorderColor. If one is unset, it falls back to a Default* value. The theme handler keeps DefaultSelectionBorderColor in step with the primary color. The owner comes only from the protected Owner property, which returns the private field vb. It is unclear what that name stands for, and it hides that the field is the owning selector. I am renaming the field to owner so it lines up with the property. I am keeping the property as it is and not adding a second accessor.

Appearance is a partial class, so the code that assigns the field probably sits in another part, such as a constructor or an owner setter. Every such reference must be renamed at the same time, or the build breaks. This is a pure rename, so behavior does not change. The existing tests on the cell colors and their fallbacks should still pass without edits.